The world map tests leave several player paths unchecked. A scouting in progress cannot be seen being sped up from its row in the main window's queue. A resource point's info panel, a world city's grid view, a gold mine's info and the capital war window's gift are not tested at all. The peace shield is only checked for being used, not for being bought when none is held or for lasting across a new login. Each of these paths should be driven end to end as a player would, and none should log an exception.

Today the scouting test stops once the tip says the scouts are out and the 31/2 request carries the target's X. The peace shield test sits among the map tests. It enters the map, uses the shield from the buff window and waits for the lord's city in WorldMapResource.UserDic to report getOpenShield. Nothing taps a queue row's speed-up, opens a farmland's tile while a team gathers, opens a world city's or gold mine's tile, or presses btnCapital. Nothing buys a shield, and nothing checks that a shield survives a fresh login.

The shield is the one that shapes the layout. To see its time after a new login, the test has to run with the job that logs in again (changeLanguage), so I am moving it into its own class in the "First: GameStart, a new login" collection. There it no longer enters the map, so I read the shield from CharacterMgr.GetBuffTime for Protection rather than from UserDic. Once it is used, I reopen the window and press btnBuy, which should be showing with none left. I confirm and expect the buff time to exceed one SHIELD_SEC. After the login the row's txtTime must still be filled. Because the map tests may now run before or after the shield is live, the map-entry test should not assume either state. It asserts that the city's getOpenShield equals whether the Protection buff time is above zero.

For scouting, I wait for InsightEyeMgr to hold exactly one SpyOnInfo, then for the first queue row's id to match it. I note GetRemainTime, press the row's speedBtn and confirm. Then I expect acceleCount to reach 1, the remaining time to drop, and the spy list to empty within SPY_SEC. This needs the scouting's speed-up item and the queue icons in the data rows, which are being added with it.

Some tiles are hard to reach. World cities, the gold mine and a resource point's object come from the map's ground, kept in WorldMapMgr's private mapObjsRef. The scene that fills it does not load in tests, so a small helper writes a GroundMapRefObj into that dictionary by reflection. The world city's key is its GrandMapCity id plus 1000. GetMenuType finds a world city on that ground, so _openTile takes an optional menu type to pass through. For the farmland I wait for Collection plus some ticks so the gathered share is positive. Then I expect sldResProgress within 0 to 1, a txtResTime other than zero, and a 5/36 request sent. The army's soldiers need a nonzero weight for the team's load, which is probably what the progress divides by. The grid view should show WORLD_CITY_ARMY over itself. For the gold mine, I register a GET_GOLD_INFO listener, wait for it to fire and unregister it afterwards so it does not leak into other tests.

For the capital war window, I press btnCapital and expect btnNormalGift to be active. Pressing it should raise the gift item's count by HEGEMONY_GIFT_ITEMS and send 5/54 with ArenaId 1. Reopening must send another 5/53 and show the gift as taken. The hegemony areas and city rows are part of the same data work.

Every new path except the shield's checks that the log, from the point the action began, holds no line containing "Exception". I take the log's lock, since it is probably appended from another thread. A UI path that half-works while throwing inside a handler would otherwise pass on its visible end state alone.